In the project explorer, the transforms list and the knowledge packs (models) list give no way to rename, edit parameters of, or delete an item in place. Users have to go elsewhere to manage what is listed right in front of them, which is awkward. Right-clicking an entry in either list should offer rename, edit parameters, and delete. Deleting a knowledge pack should ask for confirmation first. Transforms should support deleting several selected items at once, with a confirmation step as well.

At the end of this view's code-behind there is already a handler that opens `SelectTransformPluginWindow`, so transforms can be created. Nothing in this file lets the user act on an existing entry in `ListViewTransforms` or `ListViewKnowledgePacks`. I am adding click handlers for context menu items on both lists. The menus themselves go in the XAML, and that has to change alongside. Rename opens `RenameTransformWindow` or `RenameKnowledgePackWindow` through `ShowChildWindowAsync`. Edit parameters calls the existing `EditParametersSupport.LoadEditParametersWindow` with `false` as the second argument. Delete calls into `TransformSupport` or `KnowledgePackSupport`. The rename windows probably still need to be created or checked.

I reuse the existing support classes and do not build dialogs here, so the behaviour stays in step with the other entry points. Rename and edit each act on one item, so those handlers read `SelectedItem` with a pattern match. That means nothing happens if the selection is empty or not of the expected type. Transform deletion takes `SelectedItems` cast to a list, so multi-select works. `TransformSupport.DeleteTransforms` already asks for confirmation, which is why I don't prompt here and leave a comment saying so. `KnowledgePackSupport.DeleteKnowledgePack` has no prompt of its own as far as I can tell, so this handler shows a Yes/No `MessageBox` titled "Delete model" that names the pack. It only deletes on Yes. Deletion works on a single knowledge pack, not several.

Two edge cases matter. With nothing selected, the rename, edit and knowledge-pack delete handlers do nothing, and `DeleteTransforms` receives an empty list. I need to confirm it handles that without showing an empty confirmation. A test should cover that each menu action is a no-op with no selection, that answering No leaves the knowledge pack in place, and that a multi-selection of transforms reaches `DeleteTransforms` intact.